The airship tests reach a network object's synced data by spelling out `GetComponent<ZNetView>().GetZDO()` again and again, on ships, item drops and players. One test class even keeps its own private `data` helper for this. The noise hides what each assertion checks, and every file has its own way of doing it. Tests should reach that data through one shared, short call on the test host.

In this file, three places fetch a ZDO the long way. The removal test sums the "stack" of each valid wood drop and lists the coal drop stacks, and the spawn helper stores the ship's ZDO in `data`. Other test files repeat the same chain, and one declares `private static ZDO data(GameObject)`. I'm adding a single `Host.Data` on the shared host, which takes a component or a GameObject, since callers pass ItemDrop, Player, SkitaletsController and plain GameObjects. Every call site then switches to it, and the private helper goes away. A shared helper is better than copying that private helper into each class, because it gives one place to change if lookup ever needs a null check or a clearer failure.

Edge cases: the drop filter still calls `GetComponent<ZNetView>().IsValid()` first, so `Host.Data` only runs on views that are valid. That check stays as it is. `Host.Data` should return the same ZDO the old chain did, not a copy, because tests call Set on it and expect the ship to see the change. No new test is needed. The existing assertions, such as 110 wood and coal `{ 30 }`, should still pass unchanged.